Repeated calls to DBAccess.Connect leave earlier connections open, so they never return to the pool. Execute only catches SQL errors, so running a statement after a failed Open throws instead of reporting failure through isSuccess. Both should be fixed so callers can rely on isSuccess.

Right now Connect just assigns a new SqlConnection to sqlCon. Classes such as CountrySql and ProvincesSql call it before every statement, so each earlier connection, often already opened, is dropped without being closed and stays checked out of the pool. Closing sqlCon in Connect when it is non-null fixes this in one place. The alternative is making each caller close first, but that spreads the duty across every SQL class, and their doc comments describe Connect as the point of replacement anyway. Close on an unopened connection is harmless, so the null check is the only guard needed.

Separately, Open swallows its failure and only sets isSuccess. A later Execute on the unopened connection throws InvalidOperationException, which the SqlException-only catch misses. I widen both catches to Exception so the failure lands in isSuccess and exp. CreatTable and CreateDataset still throw, so I update the comment on Open to say that. A test should keep the first connection returned by Connect, open it, call Connect again, and assert the first connection's State is Closed and that the new connection still opens.